The designer's "Print to PDF" menu item does not reliably produce a PDF of the label. Right now it sends the label through the normal print document with print-to-file switched on. That depends on whichever printer driver is installed and does not give one page per label. What I want is for the item to ask for a file name, defaulting to the current label's name, and write a PDF containing the label with one page per label. This needs to work the same way in both drawing modes.

Right now PrintToPDF shows a SaveFileDialog and names the file after the selected tab's text with the trailing '*' trimmed. It then sets PrintToFile and PrintFileName on PrintDoc's PrinterSettings and calls PrintDoc.Print(). The output therefore depends on the installed printer driver and is not a real PDF writer. PrintToPDF_DirectDrawing also forces a custom PaperSize that it computes from LabelWidth and LabelLength times the DPI zoom. That change to PrintDoc.DefaultPageSettings is permanent, which is a side effect. The print setup dialog (QlabelDlg.PrinterSetup) already has a PrintToPDF. It renders the label, or the chosen database records, to bitmaps, writes one PDF page per bitmap, asks for the file, and shows any exception in a message box. The sensible fix is to reuse that instead of adding a second PDF path here.

So I make PrinterSetup.PrintToPDF public. Then I construct the dialog with a fresh TabColorScheme, assign printjob1 and LabelName (taken from CurrentLabelName() without its extension), and call it. I never show the dialog. Because the page size now comes from the label bitmap, PrintToPDF_DirectDrawing can just delegate, and the PaperSize change goes away. I still need to confirm that PrinterSetup works without being shown or loaded. A test should answer the file dialog with a temporary path, click mi_PrintPDF on a designer whose label holds a Line, and assert that PdfSharp reads a page count of 1. It should delete the file afterwards.